The component control tests, the board tests and the demo form are tied to one CAD product. They pick display styles by product-branded member names, and their sample part paths all use that product's own part extension. Anyone reading or extending the tests has to think in that vocabulary, and the tests break whenever those branded names are touched. The wanted outcome: each display style is selected by its value (0 default, 1 EDMD, 2 the CAD system's own), and sample paths use a generic ".prt" extension. Every behaviour the tests check stays exactly as it is.

Today ComponentTests selects display modes through the aliased enum, with Style.CircuitWorks_Default, Style.CircuitWorks_EDMD and Style.SolidWorks. These calls go to ctl.SetDisplayMode and to the Shown helper. The sample CAD paths are "Parts/My Part.sldprt", "Part.sldprt" and "Doc.sldprt". The demo MainForm uses the same names and the same extension, and BoardItemTests uses the same extension. The behaviour under test does not depend on any of that naming. What matters is which of the three styles is active and that a path carries some extension.

The cause is plain coupling. The tests spell out product-specific identifiers and file types that the tested logic does not need. If the enum members get renamed, probably as part of making the control vendor-neutral, every test and the demo break for a reason unrelated to behaviour. I want the tests to state each style by its value, with one short comment saying what 0, 1 and 2 mean.

One option is to write the literals 0, 1 and 2 inline at every SetDisplayMode call. That reads badly in a test that switches modes three times in a row. So I declare three private constants at the top of ComponentTests, typed as the aliased Style and set to 0, 1 and 2, and use them everywhere, including the Shown(ctl, ...) call. The Style alias import stays, so the constants keep the enum type. The demo form has only one call, so there I pass 0 with a trailing comment rather than adding constants. I still need to confirm that the conversion of these integer constants to the enum compiles under the project's Option Strict setting.

The extension swap has one subtle spot. The test that clears Name and RefDesPrefix sets CADPath to "Parts/My Part.prt" and expects txtPackageName to read "MyPart". That only holds if the control strips the extension generically rather than matching the old one. I probably need to look at how ShowComponent derives the package name before trusting this. The btnOpenPart test writes an empty temp file named "Part.prt" and expects the GetComponentFileNameAndDocID handler to receive exactly "Part.prt". If the open-file filter or any lookup in the control filters by extension, that test would fail, so that code needs a look too. Options.IsSwXDotWorks and the swDocID property keep their names; I leave them alone here.

Beyond this file, MainForm's handler builds strDoc from objComp.Name plus ".prt", and BoardItemTests uses "board.prt" for CADPath and txtBoardPath. Those change alongside so the project stays consistent. I should also search for any other place that hard-codes the old extension or the branded enum member names in tests or sample code.

The tests should keep pinning down the same behaviour, now keyed by value. Style 0 makes txtInstances visible, hides txtXOffset and lblOrientation, sets txtXOffset read-only, and enables cboBuildStatus and picAccept. Style 1 hides and disables picAccept, shows and enables picReject, and sets txtPackageName read-only. Style 2 hides picAccept, picReject and txtInstances, and leaves txtPackageName editable. The package-name fallback must still yield "MyPart" from a ".prt" path. The open-part flow must still copy the returned document name and ID "42" into objComp. If those assertions pass unchanged, the style values really map as the comment claims.